The find-and-replace dispatch in the main form reaches into the active MDI child's grid through untyped Object variables, so member access such as UltraGridInd or UltraGridLoc is resolved late at run time. A renamed or missing grid is only caught when a user opens find-and-replace on that form. The indicator, unit, sex, others and location forms should be handled with compile-time checked access.

Today each Case in the Select on oFormName declares a local As Object, assigns gfrmMain.ActiveMdiChild to it, reads a grid property by name, passes it to showFindAndReplace, and writes the grid back. Because the local is Object, VB resolves UltraGridInd, UltraGridUnit, UltraGridSex, UltraGridOthers and UltraGridLoc late. That hides typos and renames until run time and needs late binding to be allowed. The fix is to declare each local as its concrete form type: frmDT_Indicator, frmDT_Unit, frmDT_SG_Sex, frmDT_SG_Others and frmDT_SG_Location. An inline CType at each use would also work, and it is how the spell-checker dispatch is being converted. Here, though, the local is read and then written back, so typing the declaration once is cleaner than casting twice.

The assignment from ActiveMdiChild is now a narrowing conversion. I probably need Option Strict off in this file, or a CType on that line. The Case string must match a form of the declared type, or the conversion throws. Today a mismatch would show up as a missing member, so the failure moves without going away. The same conversion is happening in the spell-checker dispatch, in WordSpellChecker's findform casts, and in the direct New frmDT_Indicator. I should check whether each grid setter still exists on the typed form. A test should open each of the five forms and run find-and-replace, checking that the grid is found and updated.